ButtonSystem keeps a private field, stageNumberTemp, that exists only to hold the next stage number for a moment before loading that scene. It is clutter. I want it gone, and the next-stage button must still load the same scene as it does now.

At the moment the next-stage handler in ButtonSystem sets the class field stageNumberTemp to StageCounter.stageNumberNow+1, then passes that field's ToString() to SceneManager.LoadScene. Nothing else in the class uses the field. That makes it scratch state that outlives the call for no reason, and it suggests wrongly that other code depends on it. I will compute (StageCounter.stageNumberNow+1).ToString() inline at the LoadScene call and delete the field. I could turn it into a local variable, but the expression is short and used once, so a local adds nothing. The comment about the goal handler hiding the button on the last stage still applies, and the last-stage edge case behaves as before.

This is part of a wider cleanup of single-use temporaries. The same kind of change goes into StageSelect, StageCounter, BoxMove and TutorialDoor. A quick test is enough: press the next-stage button on a stage and check that the scene named one past the current stage loads.